In the test where the connection drops between opening the OpenTriviaDB importer and clicking import, the check for "importer stays open" reuses the `canImport` variable from an earlier scenario. That blurs what is being asserted. The check should use its own clearly named result so the test reads correctly.

Today this scenario points the form's private `API_URL` field at an unreachable local address and clicks `btnImport`. It then writes `form.Visible` into `canImport`, a variable declared earlier in the test for a different check, and asserts on it. The assertion is correct, but the name says "can import" when the thing being checked is that the form stayed open after the failure. Reusing the variable also means this scenario depends on an earlier declaration, and the reader has to work out which meaning `canImport` carries at this point.

I'll add a local boolean, `stayedOpen`, set to false before the form handler runs, record `form.Visible` into it, and assert on that instead. Starting it at false matters: if the callback never runs, the assertion fails rather than passing on a value left over from before. The other assertions stay as they are: a message box was shown, `QuestionsDB` is empty, and the last log line contains "OTDBImporter::GetTrivia()". Nothing outside this test needs to change.